Screens that can be left with unsaved edits, and actions that delete a record, have no shared way to ask the user first. Each place either skips the question or phrases it its own way. We want one consistent German prompt in both cases. For saving it asks whether to keep the changes, and for deleting it names the item. Both can optionally offer Cancel, so the user can stay where they are.

This static helper class in EasyFirma.Konfig already centralizes the message boxes. The existing error prompt shows the exception text plus "Trotzdem fortfahren?" with Yes/No and an error icon, and the header notes that the message boxes are the only WPF calls in the class. There is no helper for the two common confirmations, saving before leaving and deleting. Callers probably build their own MessageBox.Show calls with differing text and buttons. I add two static methods next to the existing ones, both returning the raw MessageBoxResult. One asks the save question with the caption "Speichern". The other formats "Soll \"{0}\" gelöscht werden?" with the item name under "Löschen". Both use a Question icon. A bool chooses YesNoCancel over YesNo, because some callers, such as a window closing, can honour Cancel by staying, while others cannot.

Returning the result rather than a bool keeps the three-way answer intact for callers that offer Cancel. I update the header comment to mention the save question. The screens that should use these helpers change elsewhere, and each must treat Cancel correctly, meaning it stays on the screen or aborts the delete. The delete text does not guard against a null or empty name, so callers should pass something readable. Since these are modal WPF dialogs, a test cannot easily pin them. At most it can check that the callers branch correctly on Yes, No and Cancel, with the prompt itself abstracted away.